The Oscillogram document code no longer builds against the shared application-base library. That library's namespaces now live under AppBaseNs, and its context-menu namespace is ContextMenuNs, but this file still imports the old AppBase names. It should compile again with the rest of the modules.

This file still imports the old namespaces: AppBase.Reports, AppBase.Interfaces, AppBase.ShellServices, AppBase.UiBlocks.ContextMenu, AppBase.UiMacroses, AppBase.UiServices and AppBase.UiBlocks.SystemProgress. Other modules are moving to AppBaseNs, some from Belbeno.Oik.AppBase and some from bare AppBase. A sibling Oscillogram file is also moving from AppBase.ShellServices to AppBaseNs.ShellServices. So I point Interfaces, ShellServices and UiServices at AppBaseNs. The context menu import becomes AppBaseNs.UiBlocks.ContextMenuNs, which is the spelling the other files use. I drop Reports, UiMacroses and SystemProgress, because I expect nothing in this file to need them. I fix the imports instead of adding aliases or a shim namespace so this file matches its neighbours.

I still need to check that every type this file uses resolves under the new imports. That includes the context-menu types, the shell services and anything that came from the imports I drop. A clean build of the Chart module is the real test. If a symbol goes unresolved, one of the dropped imports was still in use and has to be mapped to its AppBaseNs equivalent.